Several public names in the game's data layer are misspelled: the level and tutorial config accessors on DataManager, and the upgrade-cost method on the weapon and powerup data. The typos make the API harder to find and read. They should be renamed to their correct spellings everywhere they are used.

DataManager exposes LeveConfig and TutoralConfig, which simply return variables.LevelConfig and variables.TutorialConfig. Both WeaponData and PowerupData define GetUpradeCost. DataManager calls the weapon version in two places when it decides whether the player can afford an upgrade. WeaponDetail and UIPickupElement call it to show and charge prices. None of this is wrong at runtime, but the names are misspelled, so anyone who searches for the correct spelling finds nothing. I am doing a plain rename with no forwarding aliases. This is game code, not a published library, so keeping the misspelled names around would only let them creep back in.

Behavior must stay identical. The argument order and the factor default of 1 stay the same. WeaponData's past-the-table result of int.MaxValue stays, and so does PowerupData's result of 0. Every caller has to be updated, including the example in the WeaponDetail comment. Other callers of LeveConfig, TutoralConfig or GetUpradeCost probably exist in files I haven't touched yet, and perhaps in reflection or string lookups, so I need to do a project-wide search. A clean compile is the main check. Existing upgrade-cost tests should pass unchanged once they use the new names.